In ChatUINetController, BroadCastByEmoticon packs the sender's nick and the emoticon into an array named only `obj`, which does not say what it holds. Rename it so the method reads clearly when someone maintains the emoticon bubble path. Behaviour must not change.

BroadCastByEmoticon builds a two-element object array from pNick and pEmoticon. It checks UISceneController.Instance.current so emoticon bubbles can be suppressed on the lobby page. Then it finds a PropsManager with FindObjectOfType and, if one exists, calls SendMessage("OnReciveEmoticonBubble", ...) with DontRequireReceiver. The array is the payload that the receiver unpacks. Calling it `obj` hides that, which is awkward in a file that probably has several similar SendMessage calls.

I am only renaming the local to `emoticonArgs`. It has two uses, the declaration and the SendMessage argument, and both must change together. I am not touching the message string, even though "Recive" is misspelled. SendMessage finds its handler by name at runtime, so fixing the spelling would silently break delivery unless the receiver's method were renamed as well. The element order, nick then emoticon, stays as it is. No test is needed beyond confirming the project compiles and emoticon bubbles still appear outside the lobby.